In the month view code, GetNumberOfDisplayedDaysFromPreviousMonth keeps its result in a local called `num`. The name says nothing about what the value means, so anyone reading the week-offset arithmetic has to work it out again. The method should read clearly at a glance: the local's name should say it holds the count of leading days taken from the previous month. Behaviour must not change.

The method takes the day of week of the first of the month and subtracts the first day of the week. That first day comes from Owner when there is one, and otherwise from the culture's date format via CalendarHelper. It adds MONTH_COLUMN and reduces modulo MONTH_COLUMN, giving an offset from 0 up to MONTH_COLUMN minus one. A zero offset is then returned as MONTH_COLUMN, so the first row always shows previous-month days. All of that is sound. The only problem is the opaque local `num`, which hides the meaning that the comment underneath goes on to explain.

I am renaming the local to daysFromPreviousMonth in its declaration, both assignments, the zero check and the return. I am not introducing a helper to merge the two near-identical branches, because that would go beyond a readability fix. The rename only touches a local, so no caller or other member is affected, though the other files in this round may have their own edits. Tests should still pin the existing results: when the first of the month falls on the first day of the week, MONTH_COLUMN comes back, and the Owner and no-Owner paths agree for the same culture.